The parameter form crashes or misbehaves when no Redis group is configured or no "PropertyParameter" group with Num 0 exists. Loading the form, reading values and writing values all throw null reference errors in that setup. Editing a grid cell repeatedly also makes the key-press filter fire multiple times per keystroke. The form should work cleanly with only PLC/OPC devices, and input validation should run once per key.

When the form builds `otherDt`, it looks up the "PropertyParameter" group with Num 0, takes its Devices, calls `FirstOrDefault()` and then `ToList()`. If no such group exists, `FirstOrDefault()` returns null and `ToList()` throws before the existing `otherDevice != null` check can help. Making that call null-conditional lets the existing check do its job. Likewise, `redisGroupP.AsynRead` and `redisGroupP.AsyncWrite` are called without a guard. The OPC path right beside them already checks `OpcGroup != null`, so I apply the same idea to Redis with a null-conditional call. In the write handler, `isRedisWrite` is reset to false and is probably set true later by the Redis write-complete callback. With no Redis group that callback never fires, and whatever waits on both flags would hang. So I initialize it to `redisGroupP == null`, which treats the missing Redis side as already done. I should check where `isRedisWrite` is read to confirm that assumption.

In the editing-control handler, the DataGridView reuses the same TextBox across edits. Each edit adds another `cotrol_KeyPress` subscription, so the handler runs multiple times per key. Unsubscribing before subscribing keeps exactly one. Tests should cover opening the form with no Redis group and no PropertyParameter group, writing with only OPC configured and seeing the write complete, and checking that repeated cell edits call `cotrol_KeyPress` once per key.